The locals in this request routine are named for things they are not. The value called "cookie" is really the lookup URL sent where the Referer goes. The value called "accept" is the browser user agent. Several other names, such as closeKeepAlive, followLocation and contentType, do not match the argument positions they fill in the call to Net.ReadHtmlFromURL. The comments have to explain these mismatches. Anyone changing request options is likely to set the wrong one. I want the names and comments to match what each value is, with no change in behavior.

Right now the routine builds a long list of locals and passes them by position to Net.ReadHtmlFromURL. A constant, _GoalSite, equal to 14, gates each local. The blocks guarded by "> 3" through "> 13" run, and the ones from "> 14" upward never do. Two other flags shape the rest. _Cookies is 1, so a container is kept, but the extra-header block is skipped. _WhileParameterValue is 2, so checkval1 stays true. The existing comments already admit the mismatches: "cookie" gets check_url1 rather than a cookie string, and "accept" gets the UserAgent string. The names describe some older idea of the call, not the slots they actually fill.

The cause is naming, not logic. I will rename each local after the role of the position it occupies in the call. The fifth argument becomes autoRedirect, and the value set from check_url1 becomes referer. Then come reserved7, acceptLanguage and keepAlive, with userAgent in the slot the UserAgent string feeds. The out values become statusDescription, responseUrl and success. These roles come from my reading of the argument order. I should confirm them against the actual parameter list of Net.ReadHtmlFromURL before settling, especially for the out parameters and the slots I am calling reserved. The four late slots, host, KeepAlive, allowAutoRedirect and AllowReadStreamBuffering, keep their defaults, because their guarded assignments never run and would only read variables that are still null. I plan to call them reserved18 to reserved21 rather than guess their meaning.

The gating and flag names get the same treatment. _GoalSite becomes readOptionCount, because it really counts how many option slots are read. _Cookies becomes cookieMode, analyzetSite becomes saveHtml, and _WhileParameterValue becomes analyzeMode. _PluralityTopixs becomes reportNoMatchOption, and checkval1 becomes reportNoMatch, since it decides whether WriteError fires when matches is null.

I considered more invasive alternatives. One is to delete the blocks that can never run. Another is to collapse the constants into literals, or to switch to named arguments. Each would either change the shape of the code or tie it to parameter names I have not yet checked. A pure rename keeps every value, every condition and the argument order the same, so the risk stays near zero. Because the order stays the same, the callee sees exactly what it saw before. I will rewrite the comments to match the new names. The one above the "> 3" block should now warn that raising readOptionCount turns on reserved18 to reserved21, which read null variables. The referer comment should say the lookup page is sent as its own Referer.

Edge cases stay as they are. encoding still always becomes "utf-8". keepAlive is true whichever way its guard goes. The "> 12" gap is still there. The retry loop, the responseStream.Close() when cookieMode is at most 2, and the stored cookie container all keep their present logic. Nothing outside this method needs to change, since only locals are renamed. I should still check that no other code reads these locals through reflection or string lookup, though that seems unlikely.

A test should pin down that behavior is unchanged. Every positional argument passed to Net.ReadHtmlFromURL should carry the same value as before, with check_url1 in the referer slot and UserAgent in the userAgent slot. check_html should still receive the html. cookies should still hold the container after a run. A null matches result should still produce the AnalyzeText WriteError, because reportNoMatch stays true.